The app-state field that stores where duplicates get moved is called `ScanFolder`. That name suggests the folder being scanned, which misleads anyone reading or extending the settings code. The field should be named for what it holds, the move-to-folder destination path, and the saved settings should keep working as they do now.

In the duplicate-files dialog, when the delete type is `MoveToFolder`, the form fills `destinationFolderTextBox` from `AppState.Instance.ScanFolder`. On confirm, once the directory is created if needed, it writes the textbox back into the same field. So the field only ever means the destination for moved duplicates, not a scan location. I want to rename it to `DestinationFolderPath` so the name matches its use, and keep this a pure rename with no change in behaviour.

The field is also read and written in `AppState`'s serialization constructor and `GetObjectData`. I must leave the serialization key, `StringDecoder.ResolveString(-1624134920)`, exactly as it is so that existing saved state still deserializes. Renaming the key would drop users' stored destinations. Any other references to `ScanFolder` elsewhere in the project still need a look. A test should round-trip `AppState` and confirm the destination path survives, and should check that the form shows and saves it.